The War class exposes the nation a war is against through a property named `war`, so call sites read as `w.war` or `war.war`. That is confusing to read and invites mistakes. The property should have a name that says it is the enemy nation, with behaviour unchanged.

In War, the property `war` returns Events.GetN(defenders[0]), the first defender, and it is marked JsonIgnore. Its doc comment already calls it "the enemy: the nation this war is against". The only problem is the name. A War holding a Nation called `war` makes expressions like `war.war` in EventGiver's JoinAttacker case hard to follow. I'm renaming it to `target`. Because it is JsonIgnore, the rename should not touch serialized data. I'm keeping the comment as it is.

This is a pure rename, so every reader has to change with it. Inside War that is EnemyOf, which falls back to the defender when the nation is an attacker or there are no attackers. Outside War it is Events.DropEndedWars, which checks for a null or destroyed target when there are no attackers, plus Nation.IsWarEnemyOf and EventGiver.JoinAttacker. A full build should catch anything I miss. Existing tests of EnemyOf and IsWarEnemyOf should pass as they are.